When the setup custom action creates shortcuts, it reads each shortcut's Source, Target and IconPath elements using a namespace hard-coded inside that block. This can differ from the namespace the rest of the config handling uses. In that case the lookups find nothing, and shortcuts get created with empty paths or fail. Shortcut reading should follow the same namespace as the surrounding config parsing.

Right now the shortcut branch builds its own local XNamespace, ns2, from a fixed URI. It then looks up Source, Target and IconPath under it before passing each match to ConvertConfigComplexPathToPath. The enclosing code already has an `ns` in scope, probably the namespace the config document is parsed with. If the document's namespace is anything other than that literal, ElementAtOrDefault(0) returns null for all three children, so CreateShortcut gets no usable paths. It is probably also inconsistent with how sibling elements are read. The simplest fix is to drop ns2 and use `ns` for the three lookups. That removes the duplicate literal rather than keeping it in step by hand.

The description attribute uses a separate empty namespace, ns3. Unqualified attributes live in no namespace, so that part stays as it is. I still need to check where `ns` is set, to be sure it holds the document's namespace. A test should load a config whose namespace matches `ns` and confirm that the source, target and icon paths reach CreateShortcut non-null.